The code tests the project's space type against many different enum member names for the same idea. It uses Space, Space3D, ThreeD, Solid, Space3Dim and _3D for full 3D, and Axi and Ax for axisymmetric. The comparisons should use one consistent name per space type, so that 3D and axisymmetric checks read the same and behave reliably everywhere.

In this script object's ToString, the location line appends ", Z" only when ProjectSettings.Instance.SpaceType equals SpaceType.Space. Otherwise it prints just X and Y. Other places check the same 3D condition through other member names: Space3D, ThreeD, Solid, Space3Dim and _3D. Axisymmetric checks use Axi and Ax. Having that many aliases for one concept is error-prone. I am standardizing on SpaceType.Atena3D and SpaceType.Axisymmetric across every caller, rather than keeping aliases on the enum. Aliases would let the inconsistency creep back in.

Here the only edit is the comparison target. The formatting and the Parents line stay as they are. Every other reference to the old names, including the enum definition and any serialization of the names, still needs a look so that nothing keeps compiling against a removed member. A test should check that the location line includes Z for Atena3D projects and leaves it out for the other space types.